GroupBySettingView does not reliably compile. Its base class is written as a bare ViewBase, and with the Infragistics namespaces it imports, that name probably resolves ambiguously or to the wrong type. The view must clearly derive from the project's own RenneBex.Infrastructure.ViewBase so the Activities module builds.

The class is declared as GroupBySettingView : ViewBase, and its constructor passes viewModel and eventAggregator to base. The file imports several Infragistics namespaces, including Infragistics.Windows.Primitives, alongside whatever brings in the project's ViewBase. If another imported namespace also exposes a type named ViewBase, the bare name is ambiguous. It could also bind to a type that has no (viewModel, eventAggregator) constructor. I will name the base type in full as RenneBex.Infrastructure.ViewBase. I prefer that to a file-level using alias because it is explicit at the point of use and matches how ActivitiesView and ActivityUpdateNoteView are being declared.

The Infragistics.Windows.Primitives import appears unused in this file, so I will drop it. Before that, I need to confirm nothing else in the file relies on a type from it. The XAML root element for this view must also declare the same base type, or the partial class halves will disagree, so that still needs a look. The check that matters is that the module builds cleanly and that the view still constructs through base(viewModel, eventAggregator).